The INI reader misreads ordinary key lines. A trailing comment after a semicolon, an equals sign inside the value, a value in square brackets, or spaces around the equals sign give wrong keys, values or comments. Settings files written by hand must read back exactly.

I suspect the line parser in InifileParser handles a key line too naively. It probably splits on every '=' rather than only the first, so "b=x=y" loses part of its value. It probably checks for a section header by looking for a bracket anywhere, so "c=[v]" could open a new section. It probably keeps the text after ';' inside the value, and it probably does not trim around the key or value, so "d = 4" would not be found as "d". My fix classifies a line as a section only when the whole trimmed line is bracketed. Otherwise it splits at the first '=', cuts the comment at ';', and trims each part.

The test should cover each case on its own line in one section "[S]". It checks values through get("S", key) and checks that the comment for "a" is stored trimmed as "note" in the ini["[S]"] entries. The line "e=5" guards the plain case against regressions. I still need to look at whether writing an entry puts its comment back in the same form.